Saving a goal linked to a care plan puts a full UTC timestamp into LastModifiedDate. That column is NCHAR(10), so the value does not fit. New care-plan/goal links need a modified date that fits the column and saves cleanly.

The RelCP_CarePlan_CP_GoalBase constructor works only on rows where IsCreated is true. Under the table's write lock it fills the key and LastModifiedDate, each only if still DBNull. It sets LastModifiedDate to DateTime.UtcNow, a DateTime object. The mapped column is NCHAR(10), so the stored value probably becomes a culture-dependent date-and-time string longer than ten characters. That either fails on save or gets truncated.

I will write the date as text in "yyyy-MM-dd" form using InvariantCulture. That is exactly ten characters and stays the same whatever culture the machine runs under. Widening the column would touch the schema and other consumers, so formatting at the source is smaller. The DBNull guard and write lock stay as they are, and I'll update the comment to say why the date is text. Other generated entities that use the same pattern may need the same check. A test should create a plan, a goal and a link, save them, reopen the file, and assert that the stored LastModifiedDate length is between 1 and the map's GetPropertyMaxSize for that property.